The geocoding startup only asks for the server, the organization, the password and the licence key. There is no way to say which account to connect as. The tool should ask for a user name right after the organization and record it in the log. Passwords that contain connection-string separators such as ";" or "=" must reach the connection unchanged, so that any valid account can sign in.

Right now the startup reads the server, then the organization, then a masked password, then a masked licence key. The test feeds "secrex", a Backspace and "t" to check the editing. It also checks that the log shows "Enter the Password: ********" and never the text. With no user-name prompt, the connection probably falls back to whatever identity the environment supplies. I want an explicit prompt after the organization, echoed in plain text, because a user name is not secret. Once the user name and password go into a connection string, plain concatenation would split a password containing ";" or "=". The values probably need quoting or a builder, not string joining. I still need to check how the connection is assembled.

Every scripted input now needs an extra line for the user name, including the error-case test that types "pw". The test helper that builds the expected service should include Username=tester so it lines up with the account the tool will use, probably for the service lookup. The startup test should type a password like "se;c=rex" with a Backspace, and check three things: "User name: tester" appears in the log, the masking still shows asterisks, and no fragment such as "se;c" ever reaches the log.